On water-level rail defense stages, the zombies' exit point keeps drifting further left each time the walk points are prepared, because the shift accumulates and is never undone. Replaying or re-preparing a level should give the same exit x every time, and the offset should never move it right.

Right now _END_X starts at -10, but PreparePoints only ever subtracts from it on water levels. It takes off 30 plus (int)scrn_off_wx and never restores the base value. Every extra call to PreparePoints on a water level pushes the exit further left, so zombies probably walk further off screen each time. Moving from a water level to a dry one also leaves the stale shifted value in place. The doc comment even says it is never reset. I'll put _END_X back to -10 at the top of PreparePoints, next to where _walkPoints and _walkWaterPoints are cleared, so every preparation starts from the same base.

I'm keeping the field mutable rather than making it a constant, since the water adjustment still depends on scrn_off_wx at runtime. A negative scrn_off_wx would push the exit right, past the rope allowance, so I'll clamp it with Mathf.Max(0f, scrn_off_wx). The doc comment needs rewording to match. A test should call PreparePoints twice on a water level and expect the same _END_X both times. It should also check that a non-water call after a water call gives -10, and that a negative offset leaves the value at -40.